In OverallStatisticsPage, the private template-loader classes have opaque names (ke, kf, kg, kh). The doc comment has to map these names to their roles, and the code-built page refers to them by the same letters. Readers can't tell which loader serves which chart label or the statistic tiles without checking each class body. The names should say what each loader loads.

Each nested class derives from TemplateLoader and only overrides Template. ke returns root.ExercisesAmountTemplate, kf returns SeriesAmountTemplate, kg returns LoadAmountTemplate, and kh returns root.CreateStatisticItemTemplate(). The behaviour is fine. The problem is only readability: the doc comment needs parenthetical letter codes to explain them. I'll name each class after the template it returns plus a TemplateLoader suffix. This matches the existing property names and keeps the link to the base class obvious. I'd rather rename than only add comments, because the names also appear in the code-built page, where new OverallStatisticsPage.ke() says nothing.

The classes stay private and sealed, so the rename should stay within this page's partial class. The builder file that creates the loaders for exercises, series, load and basicStatsView has to use the new names. That file is another part of the same partial class, so it can drop the OverallStatisticsPage qualifier. I'll trim the doc comment so it no longer lists the letters. I should search the project for any other use of ke through kh. No new test is needed. A build plus a quick check that the charts and stat tiles still render is enough.